On Mono, this data-binding class misbehaves in two ways that .NET does not. First, saving with a shortcut key while a bound control still has focus loses that control's unvalidated edit. Second, applying a row filter can leave the current position past the filtered rows. Both should behave as they do on .NET.

In the update path, the code calls boundControlsBeginUpdate and then goes on to update the data. It relies on EndCurrentEdit having pulled the values from the bound controls. .NET's EndCurrentEdit does that pull, but Mono's does not. When the user triggers the save with a shortcut key, the focused control keeps focus and never validates, so its edit is dropped. I plan to loop over _bmb.Bindings and call WriteValue on the binding whose Control is Focused. I write only the focused control, not every binding, because the others have probably already pushed their values through validation. Rewriting them could overwrite data needlessly.

The filter method currently sets _dv.RowFilter directly. Mono's CurrencyManager keeps a stale Position beyond the new row count, while .NET pulls it back. My fix is to save _bmb.Position and move to 0 when Count is greater than 0 so the filter applies from the first row. Then I apply the filter and restore the saved position through positionMove. positionMove probably handles clamping, which still needs a check. Tests should cover two things: a focused edit is saved via the shortcut, and filtering from the last row to fewer rows gives a valid position.